When an invoice's master Total is zero, for example when every line nets to nothing or a document is made up only of free items, spreading the footer extra discount across the detail rows divides by zero and the whole calculation fails. A zero-total document should still process normally, with each row simply getting no share of the footer discount.

Both branches of the footer-discount allocation currently compute each row's share as its SubTotal divided by MasterRow["Total"], multiplied by footerExtraDiscountBase. The else branch first subtracts the row's entry in detailExtraDiscount from SubTotal. CYDETOR.Data.Convert.ToDecimal returns a decimal, so a zero Total gives a DivideByZeroException rather than a NaN, and the whole pass aborts. I plan to guard each assignment with a conditional that sets nfExtraDiscount to 0 when the master Total is zero, and otherwise leaves the formula as it is. That fixes only the failing expressions. Skipping the whole loop would be a bigger change, because the code after each assignment (nfBaseAccumulated and the reassignment of nfExtraDiscount that follows) probably still needs to run for every row.

With a zero Total, each row adds 0 to nfBaseAccumulated. Whatever reconciles that running total against footerExtraDiscountBase afterward still needs a look in case the base is nonzero. A test should check three things. A zero-Total document with a nonzero footer discount should process without an exception and give every row a share of 0. The documented example should still hold: a 50.00 row on a 500.00 Total with a 20.00 footer discount gets 2.00. And the else branch should still subtract the row's detail discount before prorating.